When a session expires and the add-in shows the session-expired message, the user info is reset, but anything bound to IsLogged or IsNotLogged keeps its old value and the UI can still look logged in. Those bindings should update as soon as the expired-session state is applied. Separately, disposing the view model should stop it from still reacting to network availability changes.

In the status-change handler, when e.Status is Status.IsOnAuthError, the view model sets IsOnError, hides details, replaces ErrorMessage with the localized SessionExpiredMessage text and calls _environmentViewModel.ResetUserInfo(). IsLogged is a computed getter that compares _environmentViewModel.UserOpStatus with UserStatus.NotLogged, and IsNotLogged is probably derived the same way. The doc comment says no notification is raised for them, so bindings never re-query them after the reset. The cheapest fix is to call RaisePropertyChanged for both names right after ResetUserInfo in that branch. Listening to the environment view model's own property changes would also work, but it needs another subscription to manage. Raising the event locally keeps the change inside the auth-error path. Other status changes still raise nothing for these two properties, so they keep their current behaviour. I also update the comments so they describe the new notification.

Dispose is empty at the moment, while the class probably subscribes NetworkStatusChange to NetworkStatusInformation.AvailabilityChanged somewhere else. That static event would keep the instance alive and call a disposed object. Removing the handler in Dispose is harmless even if it runs twice. A test should check that an IsOnAuthError status raises PropertyChanged for both IsLogged and IsNotLogged after ResetUserInfo. It should also check that raising AvailabilityChanged after Dispose no longer reaches the handler.